Several common utilities in the framework fail on ordinary inputs. CanConvertFrom<int> reports that "0" cannot be converted, because a valid value that happens to equal the type's default is treated as a failure. The Excel export crashes on an empty list. It also crashes when a property carries any attribute other than DisplayName. The XML serializer loses the decimals of decimal values, fails on a null nullable enum, and does not read back enum members renamed with XmlEnum. These should all work, and the test suite should pin the correct behaviour down.

Today CanConvertFrom calls TryConvert<T> and compares the result with default(T). A perfectly valid "0" for int therefore counts as unconvertible, and the existing test even asserts that false. I want the check to depend only on whether the conversion failed. TryConvert(owner, type) already returns null when a value cannot be converted, as the "x" to Cor assertion shows, so a null check is the right signal. The test flips to expect true for "0" and adds "x" as the false case.

The Excel export takes its property list from list.FirstOrDefault().GetType(), which throws on an empty list. I'll fall back to typeof(T) so an empty list still produces a header row. It also reads every custom attribute of a property and casts the first one to DisplayNameAttribute. A [Description] on a property would break that cast, so I'll filter by DisplayNameAttribute. To cover this, Contato.Apelido gets a Description attribute. The existing assertion that the header stays "Nome", "Idade" then proves the filter works. A new assertion exports an empty list and checks the same header. The enum attribute helper has a similar weakness: it indexes attributes[0] blindly. Returning null when the attribute is missing is the more honest result.

In the serializer, non-zero numbers are written with "{0:f}", which rounds to two decimals, so a decimal like 1.755 does not survive a round trip. Writing with "{0}" in invariant culture keeps every digit. Nullable enums fail in two places. On write, GetValue(...).ToString() throws when the value is null. On read, PropertyType.IsEnum is false for Cor?, so I'll unwrap it with Nullable.GetUnderlyingType. Reading also uses Enum.Parse on the raw text. A member written under an XmlEnum name, such as "azul" for Cor.Blue, would not parse, so I'll look up the field whose XmlEnumAttribute matches first.

The enum reader also searches Descendants(), so a nested object's element can be picked up by the parent. The public Deserialize overloads pass the whole XDocument rather than its Root. I'll switch to Root and direct Elements(). The serializer test should then confirm that an unset top-level Nome stays null even though the nested Responsavel has Nome "Rui". That ties the fix to the leak it guards against, which probably affected more than enums.

To exercise all this, Pessoa gets a decimal Altura and a Cor? CorFavorita. The round-trip test sets them to 1.755m and Cor.Blue and asserts both come back exactly. Blue carries the XmlEnum name, so the lookup by XmlEnum name is covered too. The existing assertions on Senha, Idade, Nascimento and Filhos stay as they are to catch regressions.